The add-contact form still treats Chatito as if it were Jabber. Choosing Chatito shows the Jabber-specific panel and lists the local IM accounts that belong only to Jabber. Chatito should fall back to the general panel and account handling that other non-Jabber types get. The form also needs to build contacts with the ContactIM constructor's updated argument list so it compiles against the current model.

At present the IM-type change handler sets table_Jabber visible and hides table_General whenever imType is Jabber or Chatito. FillSuitableAccountList also lets Chatito fall through into the Jabber case, so comboAccount is filled from Program.AccountManager.LocalIMAccounts. That coupling is wrong now that Chatito no longer shares Jabber's roster-style flow. I considered keeping a separate Chatito branch, but nothing in this form needs one. The simplest fix is to remove Chatito from both conditions and let it take whatever path the other non-Jabber types take in the else branch and the default switch handling. I should still check what that path does for Chatito accounts.

ContactIM's constructor now takes a sixth string argument, so every construction site in the form needs updating. None of these sites has a meaningful value for it, so string.Empty (or "" where the surrounding call already uses "") keeps the behaviour neutral. Other callers of the constructor elsewhere in the project probably need the same update. A test should pin down that selecting Chatito shows table_General rather than table_Jabber, and that the account list for Chatito no longer contains local Jabber accounts.